Tapping an item in the search view dialog crashes the app when no item-click listener has been registered. The dialog should hide the keyboard and close normally even without a listener. The listener is optional, so using the search view without one should not bring the app down.

Both item-click handlers in the search view fragment do the same three things. They hide the soft keyboard through InputMethodManager, call onListItemClick.OnListItemClicked(data), and then call Dismiss(). When no caller has set onListItemClick, the call throws a NullReferenceException before Dismiss() runs. The user ends up with a crash rather than a closed dialog. I want the listener to be truly optional.

The smallest fix is a null-conditional call in both handlers. If the listener is missing, the call is skipped, and the keyboard is still hidden and the dialog still dismissed. I could instead throw earlier, or require a listener when the fragment is created, but that would force every caller to provide one. Swapping in a no-op listener would need more changes to how the field is set. It is still worth checking whether other places call onListItemClick without a null check. A test should open the search view without a listener, tap an item, and confirm that the dialog closes without an exception. It should also confirm that a registered listener still receives the clicked data.